Merging a list of sources into one PDF should also accept JPEG and PNG images alongside PDFs. Each image should become one page of the output, and a PDF source's start and end page should limit which of its pages are copied. Users build documents from scans and photos mixed with page ranges of existing PDFs, so the page count must come out right.

The PdfMerger.MergePDFs path takes a list of MergingSource entries, each with a filename and optional startPage and endPage, and writes one output file. It is probably built around opening every source as a PDF, so an image file either fails or is dropped. I also don't trust the range handling on a mixed list. I want the merger to check each source's type. An image becomes a single page sized to the picture. A PDF contributes only pages startPage through endPage, inclusive. Converting images to temporary PDFs first would also work, but placing them directly avoids extra files and keeps the order of sources in one loop. Both JPEG and PNG need covering because they decode differently, and a source with no range set should still contribute all its pages.

The test saves a 200 by 100 bitmap as JPEG and as PNG to temporary files. It adds a four-page PDF from MakePdf limited to pages 2 to 3, then merges through the full MergePDFs signature with a font, 90 and the two flags. It asserts that GetPageCount on the output is 4: one page per image plus the two pages in range. That one count catches both an image that is skipped and a range that is ignored.